When a meeting report is generated on a machine where no program is registered to open .html files, the whole generation fails. The HTML, CSV register and BCFZIP are written, but the status line and the "Dossier de reunion genere" success message never appear. This breaks the workflow on lean or headless setups. It also means the meeting-report flow has no end-to-end UI test. Opening the report in a browser should be a best-effort extra: any failure should be logged only, and the user should still get the status and confirmation. The same applies to the company (entreprise) report.

Both report handlers call Process.Start with UseShellExecute = true on report.HtmlPath, and nothing guards the call. If no default handler exists, it throws. Because the call comes right before SetStatus and MessageBox.Show, the exception skips both, even though the files are already on disk. The meeting-report path already treats a portal publish failure as non-fatal, logging it through PluginLog.Write. The launch of the viewer is equally secondary, so I'll treat it the same way. I'll wrap each Process.Start in its own try/catch and log it with a message specific to that report: the compte rendu in one handler, the rapport entreprise in the other. I'm not catching around the whole block, because real generation errors still need to surface the way they do today.

To pin this down I'm adding a UI test, TheMeetingReportEndsWithItsSuccessMessage. It publishes one topic, opens the phase as claire.martin@example.test, and clicks "Compte rendu" and then "Générer le dossier". Next it types a path under _root into the save dialog's file-name combo box and clicks Save. Finally it dismisses the "Dossier de reunion" message with OK. The test then asserts that a status starting with "1 sujet(s) diffuses" was recorded, and that CR_REGISTRE.csv and CR.bcfzip exist next to CR.html. Under Mono the save dialog is a custom form, and I expect its file name box to be the last visible non-DropDownList ComboBox. That's an assumption about Mono's dialog layout, which I note in a comment.

The existing Click helper only finds Button controls. "Compte rendu" is probably a ToolStrip item, so Click has to fall back to ToolStrip items. It keeps the prefix match on visible buttons and uses an exact text match on items. It asserts Enabled on whichever it found and invokes PerformClick through BeginInvoke, so the modal dialogs that follow don't block the script. If neither control is found, the test fails with a null reference rather than a clear assertion. That is acceptable for a test helper.